When several signature rows are saved together and every one of them fails, the action still reports success, with the mixed-result message. A request where nothing was saved should report the plain save-failed result, whatever the number of rows.

Today each row in lstRequestSignatureModel is saved on its own, and anyException records whether any row threw. The plain SaveFailed response (status false) is only returned when anyException is set and the list has exactly one row. With two or more rows, even if all of them throw, the code falls through to the later branches. Per the comment, those return status true with a mixed-result message. So a total failure looks like a partial success. The row count is the wrong test. What matters is whether anything was actually saved.

I'll track anySaved by OR-ing in each row's IsSucceded from SaveSignature, and return SaveFailed when an exception occurred and nothing was saved. A single row that throws before saving still gets SaveFailed, as before. An empty list still sets no exception, so it still reaches SaveSuccess. One behaviour does shift. If a single row saves and then throws later in the status branch, it now takes the mixed path instead of the plain failure. The comment about the one-row rule probably needs rewording to match.

Tests should cover several rows that all throw (expect status false and SaveFailed), a mix of saved and thrown rows (expect status true), one failing row, and an empty list.